The Exp solo copy-scene test buys an extra attempt through the buy-attend-times window. It checks only that the server answers with the "Try bought" tip and that one more CG_BuyCopySceneCout_Ask goes out. It never checks that the window then shows no purchases left. The test should pin the redrawn remaining-count label, and it should leave the mission-data counter the way it found it, so later tests are not affected.

Today the test raises VipLvl to 1, opens the buy window and clicks buy. It then waits for the tip and counts the request in ServerLog. It restores only VipLvl in the finally block. The server reply presumably writes the bought count into mission data 1001, as today's stamp plus 1, and the window redraws from that value. None of this is asserted, so a window that kept showing a count of 1 would pass. I want to read the label at buy.m_lstGameObj[5] right after the tip. It should read "Tries to buy: [F93F4C]0[FBFFFF]/1 a day", colour codes included, because that is the exact text the window writes.

The reply also changes mission data 1001 in the shared MissionManager. Unless I put it back, any later test that opens the same window starts with zero purchases left. So I capture GetMissionDataById((EMissionDataId)1001) next to the saved vip value, before the try. I write it back with SetMissionDataById in the finally block, so the counter is restored even when an assertion fails halfway.